Two pixel-to-grid conversions in the map code cast values to double when those values are already double locals. The casts add noise and suggest a type change that never happens. The code should read cleaner and give exactly the same coordinates as now.

Both conversion routines copy the incoming ix0 and iy0 into locals ix and iy that are declared double. They then compute p and q with expressions like (_MapHeight/2.0-(double)iy)/_scale. The (double) casts on ix and iy do nothing, because the operands are already double. The 2.0 literal makes the subtraction floating-point in any case. I'm dropping the casts in the _scale routine and in the one using k and r, and keeping the double locals. Keeping the locals matters no more than using ix0 and iy0 directly, because the 2.0 literal is what guarantees double arithmetic whatever the parameter types are.

The behaviour must stay identical. A zero _scale or k still yields infinite or NaN values, as the existing comment warns. A test should check a few known pixels, including the map centre and corners, in the unrotated branch of each routine, and confirm the X and Y values match those from before. The similar cast removal in the degree-minute-second conversion needs its own look. If m is an integer there, m/60 would become integer division.